In the safe-check confirmation code, the variable that holds the first detail user found below the NoStart state is named myTaskDetailUser. The name suggests it is the caller's own task row, but it is really any user on the detail who has not yet confirmed. This misleads anyone reading the all-confirmed logic. The name should say what the variable holds, and behaviour must not change.

Inside the loop over details, the code sets the variable to the first entry in detail.Nav_ListCheckDetailUser whose SAFECHECKSTATE, or its default when null, is less than SafeCheckDetailUserState.NoStart. If such an entry exists, isAllConfirmed becomes false. The comments explain that this check runs after the caller's own row has been set in the same pass, so the caller's rows never hold it back. That makes the current name, myTaskDetailUser, the wrong way round: the row it finds is almost never "mine". Renaming it to userNotConfirmed makes the condition read as what it means.

I'm keeping this a pure rename. The declaration, the assignment in the loop and the null check all change together. The predicate, the comparison with NoStart and the isAllConfirmed flag stay exactly as they are. I could replace the variable with an Any() call, but that changes the shape of the code beyond the goal, and the variable is declared outside the loop, so I leave the structure alone. The related controllers are getting similar renames, such as rowMainUser and listUserUnfinished. No test changes; all-confirmed still depends on every user reaching at least NoStart.